Across the device UI, the names used for device source types are inconsistent. Different screens call the same role Trainer, SmartDevice, Resistance, DwfiDevice or ControllableSource, and PowerSource or Power. Each role should have one consistent cycling-specific name everywhere, so that source assignments, views and labels all refer to the same thing.

In this file, a device offering SydenorAttribute.RemoteControl is skipped when the type is DeviceSourceType.Trainer. This keeps the remote control option from showing for simulation. Assigning to DeviceSourceType.PowerSource also clears the Trainer source, because a power device and the controllable trainer role are meant to be exclusive. Other files use different names for these same roles: Power versus PowerSource, and SmartDevice, Resistance, ControllableSource or DwfiDevice for the controllable trainer. That split means an assignment under one name could fail to line up with a view or lookup under another.

I'm moving every caller to the unified members. Trainer becomes CyclingControllable and PowerSource becomes CyclingPower. The icon, label, scan and autoscan code elsewhere is being moved the same way. The logic here stays as it is. A test should check two things: that setting a CyclingPower source leaves CyclingControllable null, and that the remote-control device is still filtered out for CyclingControllable. The enum definition itself still needs a look, to confirm the old members go away and nothing else still refers to them.